The image switch property page mishandles a few things. A graphical image switch that uses an indicator opens with the indicator box unchecked. Ticking the box on a graphical object does not make the indicator tag usable. Opening a page can also write a default style over the style the object already has. Switching to the Switch type reads its default from a selector it never moved to the top. The page should show exactly what is stored when it opens, and write defaults only when the user changes the type.

At the start, LoadProperty ticks checkBox_Indicator only for eIndicatorButton. A graphical object whose indicator flag (property 6130) is stored therefore reopens unchecked, and the indicator tag looks unused. checkBox_Indicator_CheckedChanged changes the object type only for button objects. When the graphical type is selected it does nothing else, so SetUseIndicatorStatus never runs and uiTagControl_Indicator stays in whatever state it had. I will tick the box for eGraphical when 6130 is true. The handler will call SetUseIndicatorStatus on every change, so the tag control follows the box for any type.

The style writes in SetTypeVisible depend on base.LoadComplete, and LoadProperty sets IsLoadProp to true just before it calls SetTypeVisible. The page's own flag is a better guard than the base class's LoadComplete. IsLoadProp is false while stored values are being applied, and the radio events already run in that window. If LoadProperty can run while LoadComplete is already true, which is probably the case, the stored style gets replaced by a default. I will guard on IsLoadProp and set it only after SetTypeVisible has run. Then the load path only shows the right area, and a later type switch by the user writes the top default. The "once" graphical case keeps its existing behaviour.

The eSwitch branch calls SelectTop on uiImageSelector_ImageSwitch, but it writes 9844 from uiImageSelector_Switch.SelectedValue. That saves whatever the Switch selector happened to hold. It should call SelectTop on uiImageSelector_Switch.

Two things outside this page have to change as well. Colour palettes that are bound after the page has loaded, which happens when the user switches to graphical, must show the stored colour straight away instead of waiting for a load that has already passed. In SaveObjectStyle, 983040 itself has to count as an Enhanced style, so the comparison becomes inclusive.

The tests should cover two scenarios. In the first, an object stored as a switch opens as a switch with the Switch selector visible. After a switch to graphical, it keeps its stored back colours in 12508 and 12510. In the second, a graphical object with the indicator ticked gets a usable indicator tag control. After a reopen, the box is still checked and the chosen indicator tag is kept.